The AI manager's late substitutions bunch together. Once its second window (around minute 70) has opened, it makes its remaining subs in consecutive stoppages instead of one each around minutes 60, 70 and 80. I want them spread across the three windows, so AI teams manage matches believably.

The AI's substitution check opens three windows from about minute 60, 70 and 80, each shifted by its entry in randomIntervals. Each window is gated by a flag in runOnce. After a sub, only runOnce[0] is cleared. So once the 70 or 80 mark has passed, runOnce[1] and runOnce[2] stay set and keep the condition true on every later call. Any remaining subs then go in the next stoppages. Rather than test which window actually fired, I clear the earliest flag still set, using Array.IndexOf on true. The windows open in order, so the earliest set flag belongs to the window that triggered. Each window then yields at most one sub. I need to check how the flags are reset, and whether IndexOf can return -1 when no flag is set. The condition requires one set flag, so it probably can't. I'll also update the comment.

The test plays the seeded matches. For each side it drops subs whose playerOff is among injIDs, since a hurt player's removal isn't a tactical sub. It then asserts that the second sub comes no earlier than minute 65 and the third no earlier than minute 76.